When saving the software list for a classroom, the result alert is wrong. If an earlier update, insert or delete fails but a later one succeeds, the page reports success. If nothing needed writing, it reports failure. Users should see the failure alert only when at least one write actually fails, and the success alert otherwise, including when no change was needed.

In cmdLuu_OnClick I loop over rpPhanMem.Items. For checked rows I call Update or Insert on DataRepository.PhongHocPhanMemProvider, depending on getAnh(MaPhanMem). For unchecked rows that already have a record I call Delete. Each call overwrites LuuAction, and LuuAction starts as false. So the final alert reflects only the last write that ran, and an earlier failure gets hidden. When no row needs a write, LuuAction stays false and the user gets "Cập nhật không thành công!" even though nothing went wrong.

The fix is to start LuuAction at true and combine each result into it with &=. The flag then ends false if any write failed, and true when every write succeeded or none was attempted. With &= every write still runs after an earlier failure, which matches the current behaviour of attempting all rows. Short-circuiting with && would skip later writes, so I avoid it. I also need to update the comment above the check to describe the new meaning. To test this, I'd check three cases: a failure followed by a success shows the failure alert, all successes show success, and a save with no changes shows success.